The teleporting boss has three misbehaviours. When the line-of-sight ray toward the player hits nothing, it throws a null reference. After every teleport cooldown it re-arms itself even when it isn't a chasing enemy, so it can jump again without the player being in range or in sight. And when choosing which way to dodge, it treats an open side with no wall as the worst choice. It should handle a missed ray, re-arm only as a chaser, and prefer open space.

In CheckLineOfSight, the code casts a ray toward the player with no length limit and calls playerCheck.collider.CompareTag right away. When the cast hits nothing, collider is null and that call throws. I'll test the hit first, which RaycastHit2D supports through its implicit bool. A missed ray then means no sight, and the else branch handles it. The same guard goes into the other enemy classes that share this pattern.

RefreshTeleport sets readyToTp to true at the end no matter what. The comment says it re-arms at once: the next poll teleports unless FixedUpdate clears the flag first. For a non-chase enemy this re-arms it outside the range and sight gating. I'll assign chaseEnemy instead, so chasers keep the immediate re-arm and everyone else waits for FixedUpdate to set the flag. I'll update the comment to match. I'm not adding a stun check to the teleport poll here; TeleportEnemy's HandleTp gets that check.

For the dodge direction, both side rays read .distance, which is 0 on a miss. So the side with no wall compares as the nearest wall. I'll map a miss to Mathf.Infinity before comparing. Two misses then tie, and a tie keeps the previous avoidDir, same as equal distances do now. Tests should cover a ray toward an unobstructed player not throwing, a non-chase boss staying unarmed after the cooldown, and one open side being chosen over a walled one.